Several HERB.IQ loaders and save routines use throwaway local names like tmp, rin, rit, xselected, TmpRoomId and bs that say nothing about what they hold. Rename them to describe their contents so the plant, fan, ballast and environment code is easier to read and review, with behaviour unchanged.

In this plant loader, a local string named tmp holds the plant's CurrentPhase value, which is then compared with phase to decide whether the plant gets a ListBoxItem. The name hides what is being compared. I'll call it plantPhase. The logic stays exactly as it is: the same element read and the same ordinal == comparison against phase. That keeps the existing comment valid, because spelling and case still have to match exactly. The lookups can still throw on a missing element, and that also stays as it is, since the goal is readability and not a behaviour fix.

The same pass goes through the sibling files. TmpRoomId becomes roomInternalID. rin and rit become roomVisibleID and roomInternalID, and xselected becomes fansUpdated. In the ballast code, a local misleadingly named BallastInRoomInternalID that actually holds an hours total gets a clearer name. Every use of each renamed local has to be updated, including mentions in comments. No test needs to change. Existing behaviour around phase filtering should simply still pass.